When the network drops, the server reports maintenance, or the server is full while a scene is loading, the net-state handler doesn't react the way it does in the other game states. Its loading-scene branches check a game-state value that no longer matches the state the game is actually in during loading. These loading-time network notices need to be handled again.

In NetStateHandle, the Down, Maintenance and Full paths each branch on gameInfo.getInstance().CurrentState. One branch is for the loading phase: it checks gameConfig.GameState.OnLoadScene and then uses gameInfo.getInstance().LoadScene when it isn't null. The game-state enum is probably being reworked alongside other renames in this set, such as the special battery types moving under Defines, and the loading state is now called OnLoading. OnLoadScene is the old name. Either it won't compile or it no longer matches the state actually set while a scene loads. As a result, a network notice during loading would not reach its loading-specific handling.

The fix is to compare against gameConfig.GameState.OnLoading in all three places. The bodies of those branches stay as they are, including the null check on LoadScene. I'm choosing this over keeping an OnLoadScene alias, because two names for one state would invite drift. I still need to search for any other remaining OnLoadScene references. A test should trigger Down, Maintenance and Full while the state is OnLoading and confirm that the loading branch runs in each case.